The material list on an assembly drawing's DXF output shows a part's mark on its own. For the column, "C1" appears with no link to the assembly it belongs to, so a printed sheet does not say which assembly a listed part goes into. The column's entry should carry its own mark followed by the assembly's mark (for example "C1 A1"), so the list can be read without the drawing title.

The existing test builds a column and a plate into a DrawingAssembly with no name. It runs the AutomaticAssemblyCreator onto a page, exports it and collects the group-code 1 text values. It checks for "3000", "C1", "HEA200", "126" and "18". So today the column's mark comes out as a bare "C1" text. The list writer probably reads the part's naming alone and never looks at the parent assembly's Name, even though the assembly knows it. I want the mark text to join the part mark and the assembly name with a single space, written as one text entity, not a separate column. That keeps the table layout and the other cells as they are.

For the test, I give the assembly the name "A1" through its settable Name property. The expectation for "C1" becomes "C1 A1", matched as a whole text value, so a split into two entities or a different separator would fail. The length, section and truncated weights for column and plate stay as they are, which guards against the layout shifting. I also need to check what the writer should print when an assembly has no name yet, because a trailing space or a stray "null" would be wrong. I should probably also look at whether the plate's mark should carry the assembly mark the same way. The comment above the assertions should now say that the mark appears together with the assembly's mark.